When a story level ends and the player is offered a video for extra steps or time, a skipped or failed video still grants the bonus and the level carries on. Only a fully watched video should grant anything; otherwise the level should end with its normal result screen. Also, in modes with no video offer, the video prompt panel should not appear at all.

Right now, when the video is not yet watched and `Advertisement.IsReady()`, the code pushes `looktv_panel` before it knows whether a config applies. It then picks a `ParamsConfig` and `PropType` from the play mode. For the infinite mode, config stays null and the code falls through to the result panel, but the video panel has already been pushed and is left behind. So I move the `PushPanel` call inside the `config != null` branch, where the panel is actually used. The other problem is in the ad callback passed through `SetInfo`: it builds a `PropItem` from `config.value` and grants it whatever the `ShowResult` is. I add a check after the AppsFlyer `af_show_video` tracking. Any result other than `ShowResult.Finished` calls `OpenStoryResultPanel()` and returns. The tracking still records that a video was shown, and a finished video still grants the bonus as before.

A test should fail a time-limited level, set the next ad result to Skipped and press the watch button. It should then assert that no `add_steptime_panel` appears under the game effects and that the result panel reads "You Lose". The Failed result takes the same path, so it is probably worth checking too.